The metadata tests exercise download, update and delete for several metadata kinds, but nothing covers restriction rules or standard picklist values. These are exposed through the same download dialog. A regression there would only surface when a user downloads a rule or a standard value set, edits a cell, and pushes it back. I want tests that pin down both round trips against the server. For restriction rules that means download, update a selected row, update all rows, and delete. For standard picklists that means download, then update a selected row and all rows.

The test class has a helper, DownloadFor, that takes a MetadataInfo, builds a DownloadValidationRulesDialog from it, and runs the dialog with "downloadButton". It can optionally set customMetadataTypesComboBox to a chosen item before the click, and then it returns the sheet's cells. That works for every kind that maps to a single MetadataInfo. Standard picklists are different. The dialog is built from an array of infos (metadataInfoGP, metadataInfoCP, metadataInfoSP) plus an index. The current helper hard-codes the single-info constructor, so it cannot express that case.

I don't want to copy the Run-and-read-cells body into the new test. Instead I'll add an overload of DownloadFor that takes a Func<DownloadValidationRulesDialog> factory. The existing signature becomes a one-line forward that passes a lambda building the dialog from info. Every current caller keeps working unchanged, and the picklist test can pass its own factory using the array constructor with index 2. I pick a factory over a separate array parameter because it keeps the helper unaware of the dialog's constructor variants.

For restriction rules, I download with metadataInfoRR and locate rows by name: Project_Owner_Only, Customer_Accounts_Scope and Open_Cases_Only. These names must exist in the test org's fixtures, and that still needs checking. I assert that recordFilter reads "OwnerId = $User.Id". Then I change the description on the owner row, select it, and update with false for the selected-rows path. Reading the rule back with ReadOnServer should show the new description. Setting active to true on the customers row and updating with true covers the all-rows path. Deleting Open_Cases_Only should make ReadOnServer return null.

For standard picklists, I pass "" as the combo item. My guess is that this selects all value sets, or at least one that contains both Industry and CaseOrigin, but I need to confirm what the dialog does with an empty selection. I assert that the Industry/Technology row exists and include Text(sheet) in the failure message so a miss is diagnosable. I then relabel Web to "Website" on the selected row, and Email to "E-mail" via update-all. A local function reads the CaseOrigin StandardValueSet and finds values by fullName. The header row sits at index 7, consistent with the existing tests.

The tests need to fix several behaviours. Selected-only and update-all must each persist changes. Rows are addressed by name, or by object and fullName, not by position. Delete must actually remove the rule. One edge case: update-all rewrites every row, so the earlier Website edit is sent again, which is harmless. These tests mutate shared org state such as labels and active flags, so I should check whether other tests depend on those values. I also need to confirm that the metadataInfoRR, GP, CP and SP infos and the array constructor exist as named.